Several UI test classes each carry their own private helper for tapping a view and letting the main thread run until idle. The copies have drifted apart. Some take the id first and default to the top screen, others take the screen first. One also checks that the click was actually handled, and one class keeps its own back-key helper. Tests should tap views through a single shared way that every class uses with the same argument order and the same behaviour. That way a fix or stricter check in one place applies to all tests, and reading across test classes stays easy.

Right now this opponents test class has a private static Tap(int id, Activity screen = null). It finds the view by id on the given screen, or on ActivityHost.Top when no screen is passed, calls PerformClick, then ActivityHost.RunUntilIdle. The match-creation tests hold a word-for-word copy. FeedbackTests has Tap(Activity activity, int id) with the arguments reversed. The match-play tests have Tap(Activity screen, int id), which wraps PerformClick in Assert.True, plus a private Back() that calls OnBackPressed on the top screen and runs until idle. That makes four copies of one idea with two argument orders and two levels of strictness.

The cause is plain duplication. Each test class grew its own helper while AppFixture already acted as the shared place for things like OnMainThread and Tab<T>. I want one public static AppFixture.Tap(int id, Activity screen = null). It keeps the id-first order because most call sites already use it, and the optional screen covers the common top-screen case. I considered keeping the helpers private and only aligning their signatures. That would leave four bodies that can drift again, so moving the helper to the fixture is the better fit.

The strictness difference needs a decision. The match-play copy asserts that PerformClick returned true, which catches a tap on a view with no click listener that would otherwise pass silently. The other copies ignore the result. I lean toward keeping that assertion in the shared helper so every test gains the check. However, views whose clicks come through bindings may or may not report a listener the same way. Before settling on it I still need to confirm that every converted call site returns true. If some do not, I keep the assertion out and note why.

The callers need edits. Every Tap(id) and Tap(id, screen) here and in the match-creation tests becomes AppFixture.Tap with unchanged arguments. The FeedbackTests and match-play call sites must swap their arguments to id first, screen second. Where they passed ActivityHost.Top explicitly, the screen argument can be dropped, since null resolves to the top screen at call time, after the previous tap has already run to idle. ClockButton in the match-play tests passes InputScreen, which it looks up through AppFixture.Tab, so it keeps the explicit screen. The match-play Back() helper also goes away. Its remaining callers probably need a shared equivalent or an inline OnBackPressed followed by RunUntilIdle, which still needs a look across the test project.

In this class there is one snag. It also has a private Tap overload that takes a value converter and an opponent, for row bindings. That overload stays. Once the id-based overload is gone, any unqualified Tap(Resource.Id...) call would no longer bind to an id overload and would fail to compile. I therefore qualify every id-based call with AppFixture rather than relying on overload resolution. The compiler will flag any call I miss.

No new test is needed, because this is a refactor of test code. The existing tests should pin it down. The opponents flow should still add three opponents, sort them, edit one and save the match with the chosen opponent. The match-creation flow should still save with the picked values. Feedback should still record a hit for each of its seven buttons. The match-play flow should still mark list and preparation as completed after the done-button taps. If I keep the PerformClick assertion, any test that starts failing on it points to a tap that never reached a handler.